The method that builds the "EXEC" string for the system-data stored procedure produces text that SQL Server rejects. The parameter assignments run together with only spaces between them, as in "@UserEntryID = 5 @SessionID = 12 @EntryID_1 = 3". So the command cannot run as written, whether it is pasted into a query window or executed directly. I want the generated text to be a valid EXEC call with correctly separated arguments, for any combination of the optional filter values. The emitted parameter names and values should stay the same.

The method starts with "EXEC" and the value of SysDataSP, then always appends @UserEntryID and @SessionID from the session. After that it adds each optional filter only when its nullable value HasValue: EntryID, BillTracker, ReminderEmailFK, ReminderCount and ReminderDate, each in a _1 and _2 form. Every fragment after the procedure name begins with a single space and then "@Name = value". Nothing ever puts a comma between two assignments.

That is the whole problem. T-SQL needs named arguments to an EXEC to be separated by commas. A sequence like "@UserEntryID = 1 @SessionID = 2" is a syntax error at the second parameter. Only the separators are wrong. The values are still passed through valNull, with the numeric flag set for the integer-like fields, and the dates go through ToDateString. None of that needs to change.

@UserEntryID is always emitted first, right after the procedure name. So I can prefix every later fragment with ", " in place of " ", beginning with @SessionID and going through each conditional piece. That way a comma only appears when a fragment appears. I could also collect the present assignments into a list and join them with ", ". That is tidier in the abstract, but it means rewriting every ternary into a different shape. The leading-comma form changes one literal per fragment and keeps each line's structure, so the result is easy to compare against the current text. It is also correct because the first parameter is unconditional. If that ever stopped being true, the join approach would be the one to use.

For edge cases: when every optional value is null, the string ends right after the @SessionID value, with no trailing comma. When only a _2 value is set without its _1 partner, its fragment still starts with a comma, and that is fine because something always comes before it. The space between "EXEC" and the procedure name, and between the name and @UserEntryID, stays as it is, since no comma belongs there. The method sits inside a conditional-compilation block, so it is probably used only for diagnostics or logging. Even so, output that cannot be copied and run defeats its purpose. No other code needs to change, because the parameter names and value formatting stay the same.

A test should pin down the exact string in three cases. The first is with only the session values set. The second is with a mix, such as EntryID_1 and ReminderDate_2. The third is with all ten optional values set. The test should check that each "@" after the first is preceded by ", ", that there is no leading or trailing comma, and that the date fragments still go through ToDateString. If possible, it would also help to run the generated text against a database, or at least parse it, to confirm SQL Server accepts it.